The rules tests for the imports and duplicate tools check column positions and nickname order, but nothing checks how a full name is split. A name like "MR JOHN SMITH JR MD" should keep its title, first name, last name and both suffixes intact.

The rule tests in this part cover two things: merge-file columns set where values are read, and `Zip.XNickName(2)` is ordered by nickname with pairs like WILLIAM/BILL present. The duplicate search and imports also depend on `Zip.SepName` splitting a full name into parts, and no test pins that down. The case most likely to go wrong is a name with a title and more than one suffix. If "JR MD" were split so that MD became the last name, or the suffixes came apart, matching would quietly fail. So I'm adding a fact that runs `SepName` on "MR JOHN SMITH JR MD" and checks the elements I'm sure of. Element 0 should be MR, 1 JOHN, 3 SMITH and 4 "JR MD" kept together.

I leave element 2 out, because it is probably the middle name, which is empty here. I trim each value, since the parts may come back padded. I also update the header comment so this part still lists all the rules it covers. No production code changes.